In the unit tree picker, pressing OK or Add while no node is selected throws a null reference error. The tree opens with nothing selected, so this is easy to hit. Both buttons should simply do nothing until a node is chosen. The form's text should also follow the current language from the moment it opens.

BtnOkClick and AddChileNode both read tvPart.SelectedNode.Name and .Text straight away. The tree has no selection right after LoadTree, so either click dereferences null. The doc comment on BtnOkClick warns that a selection is needed. I could disable the buttons until AfterSelect fires, or show a message box. Disabling means tracking state in more places. A message box is more than the doc comment asks for. A plain early return when SelectedNode is null is the smallest fix. It leaves current_id, current_text and selectValue untouched, and I'll reword the comment to say the method does nothing until a node is selected. BtnAddClick probably reaches AddChileNode, so the guard goes there. I also want the constructor to call SetFormLanguage after LoadTree.

The test should assert that tree.SelectedNode is null after load. It should then click BtnOkClick and BtnAddClick and expect no exception. After that it selects node 0102 and carries on with the normal add flow, which shows the guard doesn't interfere once a selection exists.